In the RemovePermissionLevel activity, the names in the validation and designer code mislead readers. In Validate, the error text is held in a variable called routeMessage, although nothing is routed. In the designer editor, the permissions dialog is held in a variable that suggests a start-folder picker. I want names that match what they hold, so the code is easier to follow. Behaviour and messages stay the same.

Validate calls base.Validate() and then checks SiteUrl, DocUrl, Permissions and UserNames in turn. For each one, if it is null or has zero length, it formats a message containing this.DisplayName and throws an InvalidOperationException. That message goes into a local called routeMessage, which implies routing, and routing has nothing to do with it. I am renaming it to strErr, which says what it is: error text. This is a rename only. The conditions, the format strings and the exception type stay exactly as they are, so callers get the same InvalidOperationException with the same text. I notice that the Permissions and UserNames checks reuse the "DocumentLibraryName value can not be blank" text. Correcting that changes user-facing messages, so it is a separate fix and not part of this rename.

The same kind of misleading name appears in the type editor. There, the SetPermissions dialog opened for the RemovePermissionLevelDescriptor is bound to frmStartFolder. It is a configuration form, so frmConfig fits, and I am renaming it alongside. Both variables are locals, so nothing outside their methods refers to them. A build is enough to confirm the renames are complete. If there are tests on Validate, they should still see each blank property throw InvalidOperationException with its current message.